The audio SDK wrapper that the UI calls for endpoint properties (GetProperty, SetProperty, CmErr, ChannelVolume) now lives under the Zalrerel namespace, not Cmedia. The UI still refers to it as Cmedia.XearSDK, so these references no longer resolve and the project does not build. This affects the endpoint property panels, the effect controls and the keyboard handling. Please update every reference so that it points at Zalrerel.XearSDK. Volume, mute, effect and head-tracking calls must behave exactly as they do now.

In this property panel, the volume code calls the SDK through both forms. It uses a static import of Cmedia.XearSDK for CmErr and ChannelVolume, and it also calls Cmedia.XearSDK.GetProperty and Cmedia.XearSDK.SetProperty by their full names. The loops that read the base volume from channel -1 and then write "VolumeLevelScalar" across the channels all go through that fully qualified name. Once the class sits in Zalrerel, the static import and every qualified call break.

The fix is to rename the namespace in place. I switch the static using to Zalrerel.XearSDK and rewrite each qualified call as Zalrerel.XearSDK.GetProperty or Zalrerel.XearSDK.SetProperty. I considered dropping the qualification and relying only on the static import. That would be a bigger textual change, and it could pull in other members that share the same names. A namespace alias would hide the rename and leave the stale name lying around. A straight substitution keeps each call site's arguments, channel indices and loop bounds exactly as they are, including the loop that runs to _channelCount inclusive. I don't touch that loop here.

The same rename is needed in the other panels that use a static import: mute, master volume and the license/effect status panel. It is also needed in the EffectControls files, where one uses a plain using Cmedia, and in the keyboard head-tracking handler, which spells out Cmedia.XearSDK.CmErr in full. Other files probably refer to Cmedia too, so I'll search the whole solution for any leftover references. The main check is that the solution compiles with no Cmedia references left. After that, a quick manual pass should confirm that changing volume and balance, mute, and the effect toggles still read and write the same property names.